With the colour-and-size setting (daliboivel) switched on, pulling a goods receipt into an inventory list sheet with "Prevzemi" does not break quantities down by colour and size. Shops that track shirts and similar goods by lot (article, colour, size) need one sheet row per colour and size, with the quantities of matching lots added together. Example: receipt 44/20/4401 holds article 440001 in lots for size 441 (10 and 5) and size 442 (7). The sheet should show 15 of size 441 and 7 of size 442, both colour 44, and raise no messages.

When the user presses cmdPrevzMagDok on MaskLPopis, picks a document in the Izbor dialog and confirms, the sheet fills from the receipt's warehouse items. The existing test for that flow expects a call to sp_DajZbStavOdMagStavr with @DokrID, which returns totals per article. That fits shops without colour and size. Once daliboivel is set to D, though, the lot text (for example "440001 44:441") holds the colour and the size. Summing only by article either merges sizes into one row or leaves the boja and vel columns empty. That is wrong for anyone who counts stock per size.

My plan is to branch on the daliboivel setting where the form loads the receipt. When it is on, the form calls a colour-and-size aware summary, sp_DajZbStavOdMagStavrPelveLin with the same @DokrID. That procedure groups by article, colour and size, and the form fills art, boja, vel and kol for each row. I am choosing this over parsing the lot strings in the form. The split of article, colour and size from a lot belongs with the data, next to the existing summary procedure. Keeping the grouping in one place also means the quantities of several lots with the same size add up in one pass. The plain path stays as it is when the setting is off, so the earlier test still passes.

Edge cases. Two lots can share a colour and size (10 and 5 for size 441), and they must collapse into one row of 15. Another size of the same article and colour must stay a separate row. Quantities may come back with decimals such as ".0000", so the check should not depend on that formatting. The list control can also keep blank trailing rows, and those should be left out when reading the result. I still need to confirm how the form reads the setting: with the length of 1 the test uses, and whether it is cached at form load or read on every click.

For the test, I turn the setting on through the a-konfigizm screen (ObrKonfigIzm, action D). I then log in, open a-lpopis, set txtSifOE to 44, and press the take-over button. A timer answers the Izbor dialog by filling unit, type and number (44, 20, 4401) in top-to-left order and pressing KopceDA. Any other modal dialog is logged into Poraki and closed, so a stray message fails the test and does not hang it. A Finally block turns the setting back to N so later tests see the default configuration.

The test pins down three things: Poraki is empty, the sheet rows are exactly "440001|44|441|15" and "440001|44|442|7" in that order, and the SQL log contains the colour-and-size procedure call with @DokrID. Checking the order matters, because the sheet should list sizes in a stable order. Checking the log proves the branch really went through the new path and did not get the right numbers by chance.